The patient data filter should express its schedule interval with the date filter's own set of interval values (Custom, This week, This month, This year, Today), not a separate enumeration. Having two parallel sets of values lets the filter and the date filter drift apart. The behaviour must not change: choosing a preset still fills From and To with that period's bounds, and Custom still keeps the chosen dates. Editing From or To by hand must still switch the interval to Custom. A redundant field initializer should also be cleaned up while the file is touched.

When ScheduleInterval is set, the filter compares the integer `_scheduleInterval` against members of a standalone `DateFilterValue` enumeration. CustomPeriod returns early with `SupressSearch` cleared and leaves From and To alone. Week, Month and Year take their bounds from the matching `DateFilter.GetFirstDayOf…`/`GetLastDayOf…` helpers for `DateTime.Now`. Today runs from midnight to 23:59:59 of the current day. The From and To setters do the reverse. Unless `_changingDaysNumber` is set, a direct edit while the interval is not CustomPeriod turns on `_isTimeFilterOn` and writes CustomPeriod straight into the field, so no preset range is recomputed.

The need is to have one source of truth. `DateFilter` already owns the helpers that compute these ranges, and it carries its own nested `DateFilterValues` enumeration with Custom, ThisWeek, ThisMonth, ThisYear and Today. I want every comparison and assignment in this class to use that nested enum. The interval then means the same thing here as wherever the date filter's values are used. The standalone enumeration is probably redundant once nothing depends on it, but I still need to search the project for other uses before anyone considers dropping it.

I am keeping `_scheduleInterval` as an int and only changing the cast source. Retyping the field would ripple into the ScheduleInterval property and anything that serializes or binds to it, which is a larger change than this task needs. The real risk is numeric. Because the field is an int, it matters that the integer values of `DateFilterValues.Custom`, `ThisWeek`, `ThisMonth`, `ThisYear` and `Today` agree with what is already stored or bound. If CustomPeriod and Custom differ in value, any persisted or UI-supplied interval would be read as a different preset. A saved Custom range could then be overwritten with this week's dates. I need to check both enum definitions and whatever feeds ScheduleInterval before relying on the swap. Any member of the nested enum without a branch here will fall through the if/else chain, as unknown values already do.

Separately, `_requiredAccess` is a `[DataMember]` reference field initialized to `null`. That is its default anyway, so the initializer adds nothing. Data contract deserialization does not run field initializers either way. Dropping it changes no behaviour.

A test should pin down the mapping. Setting ScheduleInterval to ThisWeek, ThisMonth and ThisYear should give the bounds the `DateFilter` helpers return for now. Today should run from 00:00:00 to 23:59:59 of the current date. Custom should leave existing From and To untouched. Assigning From or To directly while a preset is active should leave the interval at Custom with the time filter on. With `_changingDaysNumber` set, a direct assignment should leave the interval unchanged. A round-trip of a serialized filter holding a Custom interval should still read back as Custom.